The visitor tests insert their own copy of the gate guard user ('Guard' at Main Gate) with the same three SQL inserts that the start tests already use. The two copies can drift apart. The visitor tests should reuse the existing setup so the guard is defined in one place.

In StartTests, AddGateUser inserts the 'Guard' row into tbl_Users with an encrypted password, IsGateUser set to 1 and SiteID 22. It then adds the user to group 2 in TBL_GroupUsers and links the user to gate 1 in TBL_GateUser. VisitorTests.LoginAtTheGate runs those same three statements inline before calling TestSession.Login("Guard", "guard", "Main Gate"). The helper is Private Shared, which is why the second copy exists.

I could move the inserts into a shared fixture class. The simplest step is to change AddGateUser to Friend so VisitorTests can call StartTests.AddGateUser(). That keeps the helper next to the tests that already use it. Nothing the helper does changes. I should check that no VisitorTests path inserts 'Guard' twice, because a second insert would likely clash or give duplicate group and gate rows. The visitor tests that log in at the gate should still pass exactly as before.